Re-importing the same Minimal CSV doesn't behave like the first import. The employees already exist, so they go through the update path. That path doesn't report success the way the Minimal import expects. It also stores the schedule type in a different column from the one the first import used. A second import of the same file should report both employees updated and leave each employee's schedule exactly as the first import set it.

Today UpdateEmployee writes the imported schedule type into workType and returns the number of rows changed, with -1 on failure. The Minimal import checks for == 0 as success. A successful update of an existing employee therefore returns 1, and the toast probably won't report " 2 " on the second run. There is also a mismatch. AddOrUpdateEmployee puts the schedule type in minWeekHours, so a re-import writes it to workType instead. That drifts the data and leaves the value the first import stored untouched.

I'll make the update write minWeekHours and leave workType alone, so both paths agree on the column. I'll also map a successful Execute to 0 and keep -1 on failure. I'm changing the return value rather than the import's == 0 check, because the import probably relies on that convention for the insert path too. Other callers of UpdateEmployee that used the rows-changed count still need a look. I'm renaming the parameter to scheduleType so it no longer suggests workType.

The existing test only imports once, so it never exercises the update path. I'll loop the import twice. Each pass should assert the " 2 " toast and read Ana's minWeekHours and workType. The second pass's values must equal the first's, and minWeekHours must end as "12" for the T12 row. Rui's name should still read back correctly.